A circle's radius value sometimes fails to appear above its radius line at certain zoom levels, especially under Mono. It should be drawn at every zoom, for example 50%, 70% and 100%, so worksheets look the same however they are viewed or printed.

Right now the height of the label box for the radius value comes from measuring the text in the unzoomed Me.Font, then multiplying by zoom and converting with CInt. The box's bottom edge sits at the line's y. But the text is drawn in circleFont, which is the zoomed font. Under Mono, text in a zoomed font is taller than zoom times the height of the base font. So the box ends up shorter than the drawn text, and the text is probably clipped or dropped. That would explain why the value is missing at some zooms.

The fix is to measure with circleFont, the same font used to draw, and drop the zoom multiplication. The box then matches the real text height, and its bottom edge stays on the line. I could make it taller by some fudge factor instead, but that breaks as soon as the zoom or platform changes. The width, stringMeasurementWidth1, probably needs the same check. I'll update the comment to say why the box uses the zoomed font. A test should render the first page at 0.5, 0.7 and 1.0. At each zoom it should assert there is ink above the left half of the first radius line.